The network tests carry two near-identical test methods, one for UDP and one for the TCP client mode. They differ only in the NetDevice transport, the link mode name and the port. Any future fix to the shared flow has to be made twice, and the two copies can quietly drift apart. I want a single test body that covers both transports and still reports each case separately.

Right now `DetectsAndReadsOverUdp` and `DetectsAndReadsAsTcpClient` each do the same things in order. They start a `NetDevice` on "temp10.txt", open a `Form1`, and link through `N.Link` to 127.0.0.1. Then they check that the first child node reads "SP016:12345678,1,127.0.0.1:<port>", check that `N.ReadTemp` returns "25.3℃", close, and check that the node list is empty. The only differences are the transport string ("udp" or "tcp-server"), the mode ("UDP" or "TCP_Client") and the port (15021 or 15022). This is a textbook case for an xUnit `[Theory]` with two `[InlineData]` rows, which keeps one body and still gives separate pass/fail results per row.

I keep the two ports distinct so the cases can't collide if xUnit runs them close together. `NetDevice` takes the port as a string, so I pass `port.ToString()` there. I build the expected node text by concatenating the int port, which keeps the expected value tied to the same parameter. The assertions themselves stay the same, including the temperature value and the empty node list after `N.Close`. So the theory pins down exactly what the two facts did before. I rename the method so the name reflects both transports.